The admin client's main form has top-level menu items named MenuItem1, MenuItem2 and MenuItem4. These names say nothing about which menu they are. Give them names that reflect their role (members, import/export, mappings) so the code that enables, disables and localizes them reads clearly.

The main form declares three top-level MenuItem fields with generic numbered names. From the designer setup, MenuItem1 is the "Mitglieder" menu holding the member commands. MenuItem4 is "Zuordnungen", which holds ManageMappingsMenuItem. MenuItem2 holds the import and export commands. Elsewhere they get toggled together when an institution is loaded or cleared, and their captions are set from resources. With numbered names, a reader has to cross-reference the designer to know what is being enabled. I'll rename them to MembersMenuItem, ImportExportMenuItem and MappingsMenuItem.

A rename is purely mechanical. The field declarations, the designer initialization (construction, Index, Enabled, MenuItems, Text), the enable/disable logic and the localization assignments all have to change together, or the build breaks. I'm leaving the resource keys "menuItem1.Text", "menuItem2.Text" and "menuItem4.Text" untouched, because renaming them would mean editing the resource files too. There's no behaviour to test beyond the form still compiling and the menus still showing and toggling as before. It's still worth searching the project for any other reference to the old field names.